Two purchase pages misbehave, and nothing exercises them through their shipped views. First, the inspection report (检验报告): if the user edits it, closes it, and answers "no" to the save prompt, the report should close. Second, the purchase quote (询价单): a quote with a single open-ended price tier (a starting quantity and a price but no upper bound) should be sent to the server when saved. Both are everyday actions, and each should be pinned by a client-side test that drives the real page against a stubbed server.

Both pages live in the purchase area, so the tests belong in the purchase client test class, next to the existing purchase-bill helpers. I follow the same pattern the neighbouring tests use. A LocalServer answers view requests with LocalServer.SiteView and answers every service with a small JSON body. I create a BootLoaderApplication, point the document URI at the server, register the "IndustryTrade" path map against the assembly of BillBuyAction, and register the CM control tag library. Then I open the page with PageManager.ShowPage, passing the parameters its menu would pass. This runs the real gaml and the real action, which is where these bugs probably sit.

For the inspection report, I open BuyTestingReport.gaml with SourceVchtype 147 and SourceVchcode 5. The stub for BuyTestingReportService returns a report with a head, an empty grid and InputNo "张三". I set GlobalStaticParams.CurrOperatorName to the same name, probably because the page only lets the person who entered a report edit it. I restore the operator name in a finally block so other tests do not see the change.

Typing "A3" into edtStandard makes the report dirty. I take a count of MessageBox.OpenBoxes, close the form, and answer the new box with Close(1). That is the "no" answer, the same way the voucher-template test in the finance tests declines its save prompt. The assertion is that form.IsShown is false. The likely failure is that the close handler asks, receives "no", and then either cancels the close or asks again instead of letting it through. I still need to read the report's action to find which of the two happens. A final form.Close(true) tidies up once the assertion passes.

For the quote, I open BillInquirePriceAU.gaml in add mode: cMode "A", with a powerdetail string of 200 '1' characters so that no rights check gets in the way. I set edtBType and edtPType to codes and append one grid row that has qtydown 0 and price "12.5". The row has no upper-bound key at all, so the value is missing rather than zero, and the price is a string the way a grid edit would leave it.

I click btnSave and pump the dispatcher for a second, since the save is asynchronous. I capture the body posted to SaveData and assert that it contains "12.5". The stub returns false for SaveData, so the page never reaches its post-save path, and the test pins only that the tier validation lets this quote through and serialises the price. The fix in the action probably needs to treat a missing upper bound on the last tier as open-ended instead of rejecting it or failing on a null. I must check that it still rejects a missing upper bound on any tier other than the last, and still rejects overlapping tiers.

Other test files get matching tests for pages in basic info, finance and sales, with their own helpers and using directives. This file needs nothing beyond the two tests. Some identifiers are written out fully qualified, and the rest resolve through the file's existing usings, so no new usings are required. Placed in the class, these tests join the shared client UI-thread collection that the class already belongs to.